Two scripted strokes currently break rendering. An ellipse with a single-colour radial brush (for example "brush: radial, Green") does not paint its fill. When an item is resized so that a gradient brush's two points coincide, the brush cannot be rebuilt, and exporting the document then fails instead of producing an image. Rendering should keep working in both cases: a one-colour radial brush should fill with that colour, and a stroke whose brush cannot be made should simply paint without it. Painting should also stop leaking GDI+ objects on every stroke.

CreateBlend sizes its positions array from the colour count, and its own comment admits that with one colour newLast becomes 0, so the single position sits at 1 and 0 is never set. A ColorBlend needs its first position at 0 and its last at 1, so a radial brush with one colour probably gets rejected. I could special-case the position maths, but repeating the lone colour is simpler. It turns the input into the ordinary two-colour case, and the rest of the method stays as it is.

UpdateDynamic disposes _brush, _pen and _path and then rebuilds them inside a try that swallows exceptions. If ParseBrush throws, for instance a linear gradient whose two points fall on the same pixel after shrinking, the field keeps pointing at the disposed object, and the next paint uses it. If I set each field to null right after disposing it, a failed rebuild leaves an empty field rather than a dead one. I still need to check that the paint path skips null brushes and pens. The doc comment should say the stroke is then painted without them.

PrepareGraphics clones g.Transform, but that getter already returns a copy, so the getter's copy is a matrix that is never disposed. UnprepareGraphics clones again before assigning and also leaks. I'll store the getter's copy directly and assign it back before disposing it, since the setter copies. Elsewhere, the export path should dispose its objects in a finally, and the text path's font family needs disposing. The test should check a Green pixel inside a radial ellipse. It should also shrink the item so the gradient points coincide and confirm that export still returns a 20 by 20 bitmap.